The settings window and the report window each carry their own copy of the same title-bar button builder and their own declarations of the user32 ReleaseCapture and SendMessage imports used for dragging the borderless window. The copies are identical today, but they can drift: a change to button size, colour or font in one window would not reach the other, and the two title bars would stop looking alike. I want one shared definition of the title-button styling and the drag imports that both windows use, with no visible change in behaviour.

FlotingSettingsForm has a private instance method BuildTitleButton that creates a flat 22 by 20 button with white text on a dark background, a bold 7.5 pt font taken from the form's own Font.FontFamily, no border and no tab stop, and then wires the click handler. FlotingReportSystemForm has a copy of that method that matches it line for line. Both classes also declare ReleaseCapture and SendMessage privately. The report form calls these in its drag handler to send message 0xA1 with Htcaption so that the window moves.

I am keeping the single copy in FlotingSettingsForm instead of creating a new helper class, because that keeps the change small and the report form already refers to the settings form. The builder only reads the form's font family, so I can make it internal static if the family is passed in as a parameter. Each caller then passes its own Font.FontFamily, and every button keeps the font it has today. The imports move from private to internal so the report form can call them through the settings form's class name. That couples the two forms a little, which I accept for now.

In the report form I delete the duplicate method and its two imports, change the gear and close buttons to call FlotingSettingsForm.BuildTitleButton, and point the drag code at the shared imports. The close handler's _memoryStore.WriteFlotingDisplayOpenState call stays inside its lambda. In the settings form, the minimize, maximize and close buttons get the extra font-family argument. A test should check that a button from the shared builder has the expected size, colours, flat style, zero border, no tab stop and a bold 7.5 pt font in the family passed in, and that its click handler fires.